The code has several local variables and helpers whose names mislead the reader. In the chat people-picker dialogs, the check-circle indicator on each row is held in a variable called `core`, which says nothing about what it is. Similar vague or wrong names turn up in nearby UI code. The names should describe what each thing actually holds, so the code reads correctly and is easier to maintain. The behaviour must stay exactly the same.

In ChatDialogs, two loops build one selectable row per person. One walks `pool`, the other walks a filtered, name-ordered view of `chat.People` that skips blocked users. Each loop computes `on = picked.Contains(id)`. It then stores either a check-circle icon in the Accent colour or an empty Border in a local named `core`. That local is vertically centred with `ChatUi.With` and placed in the Auto column of `ChatUi.Columns` next to `Person(...)`. The thing is a selection mark, not any kind of "core", so I will rename it `mark` in both places. The rename is local to each loop body, and nothing else in those scopes should be called `mark`, but I will check that each loop compiles cleanly.

The rest of the work is the same kind of cleanup elsewhere. In CardWindow, `Label` and `Approval` become `ApprovalLabel` and `ApprovalColor`, and every call site of those private statics changes with them. In BoardAltViews, the Border around the label stack, which is also used in `BoardUi.Cols`, is named `due` and becomes `labelColumn`. In Composer, `Wrap_` becomes `WrapSelection` for all four format-menu items, and `sig` becomes `headerSize` in the DIB-to-BMP code, in both the BITFIELDS check and the pixel-offset sum. No logic changes, so no new tests are needed. A build plus the existing UI and clipboard tests should be enough to confirm that nothing shifted.